Downloading the device log (the JSON log file) can hang the tool. In the non-master pass, a failed or empty block read leaves the loop spinning forever, because the byte count never reaches the reported file size. In the master pass, an empty read that is not reported as an error behaves the same way. Reading should stop cleanly when the device has nothing more to give, so the file handle still gets closed and the rest of the process continues.

Both log-reading loops run `while (bytesRead < logFileSize)` and call `ENGPClient.FileRead` with `addinfo` as a block counter, then copy `readLenRet` bytes into `logFileData`. In the non-master path, `retval` is never checked. If the read fails, or succeeds with `readLenRet` at 0, `bytesRead` never grows and the loop never ends. The master path counts errors and stops after more than 3. A zero-length success, though, still increments `addinfo` and loops. If that keeps happening, it spins until either more than 3 reads error or the device returns data again.

In the non-master loop I stop on the first failure or empty read. I don't copy the master path's retry counter, because that path had no retries at all. A plain break keeps the logic simple, and the handle is closed after the loop either way. In the master loop I leave the error counter as it is and add an empty-read break to the non-error branch. That way a genuine zero-length read ends the loop instead of spinning. Breaking early leaves `logFileData` partly zero-filled. That is probably acceptable, but whatever parses the JSON afterward still needs a look. I also initialise the master path's `recvBuffer` to an empty array instead of null, in case `FileRead` returns without assigning it.

A test should cover these cases:
- A stubbed `FileRead` that returns a nonzero status makes the non-master loop exit right away.
- One that returns 0 bytes with success ends both loops after a single call.
- The normal multi-block case still fills `logFileData` fully, with `addinfo` counting up.
- The handle is closed in all of these cases.